When data is loaded into the view, the three coordinate fields end up wrong. A point that has a value never reaches its field, and an empty point is written in and can wipe what the user had entered. Each field should take a point from the data only when that point is not empty, so existing entries are kept.

Right now the block sets ViewAngleWay.Item and data.AngleWay from inData.AngleWay. It then checks data.CoordP1, CoordP2 and CoordP3, and copies each into ViewCoordP1/P2/P3.Item only when IsEmpty() is true. That is backwards. The point the comment makes is that an existing entry should not be overwritten, and the current test does the opposite: it writes empty points over whatever the field holds and skips points that carry real values. The comment says the same inverted thing, so it is wrong too.

The fix is to negate each of the three conditions and correct the comment so it says "not empty". I am writing it as IsEmpty() == false so it matches the explicit comparison style. I am not rewriting the logic, because the rule stays the same for all three points. A test should load data with a mix of empty and filled points. It should check that the filled points appear in their fields and that the fields for empty points keep their earlier values.